On the Remedies page, loading categories or topics can fail, for example because of a network error or a bad response. When the category load fails, the error is silently swallowed. When the topic load fails, the exception is not caught at all, so the busy indicator may stay on or the app may crash. In both cases the user should see that loading failed, and the spinner should stop.

The method that loads categories already wraps its API call in a try/catch, but the catch block is empty. After a failure the method falls through to stopindicator() and ends with nothing shown, so the user just gets an empty list. getTopics has no protection at all. It awaits startindicator(), calls clsApi.PostApijson, deserializes the result into a Dictionary<string, string> and binds it to lstTopics. Any exception there, such as a failed request, bad JSON, or a null result making Select throw, escapes from an async void method. That probably crashes the app or leaves the indicator running.

I'll treat both methods the same way. In the catch, I call stopindicator() first, then await DisplayAlert with the localized "Remedies" title, the message "Unable to load data." and "OK", and then return early so stopindicator() is not called a second time. I considered catching only network or JSON exceptions, but a null-deserialization failure would then slip through. The topics list keeps its previous ItemsSource when loading fails. To test this, a test should force PostApijson to throw or return invalid JSON. It should check that the alert appears, that the indicator stops exactly once, and that the app does not crash.